Several error messages in the device UI model name their source as "UIDeviceMode::" when the class is UIDeviceModel. One message also misspells "InitializeDevice" as "IntializeDevice". Someone searching the file log for the class or method name misses these entries or goes to the wrong place. The language-change and UI-load failure messages should carry the correct class prefix and correct spelling, so the logs can be searched and read reliably.

In this class, LanguageChanged logs three different failures through _Log.Error with LogType.FileOnly: the device instance is null, supported languages are not defined, and no culture is found for the language id. Each of these messages starts with "UIDeviceMode::" where it should say "UIDeviceModel::". The BeginLoadDeviceUI failure branch has the same bad prefix and also misspells the method as "IntializeDevice". It then calls loadViewCallback(null). The cause is only text in the messages. Control flow is fine, so the fix is to correct the string literals. I leave the return values, the LogType and the callback exactly as they are. The same cleanup is happening in other UI files: the frame UI messages get a consistent class prefix and "ShowMessageBox" spelled correctly, and the AboutView message gets its own class name. This file should match them.

I considered building the prefix from nameof or a shared constant so it cannot drift again. That would be a bigger change than the other files are making, so I keep plain literals with the same layout. One edge case remains. The comment above the first message says _Log is set only in InitializeLogger, and calling this path before that throws. The message change does nothing about that, and I am not treating that behaviour as wanted. No test asserts on log text as far as I know, but that still needs a check. If a test exists, it should capture the logged message and check the "UIDeviceModel::" prefix and the "InitializeDevice" spelling.